Several source files in Belvinix.Core carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-import warnings and make real dependencies harder to see. I want them cleaned out without changing behaviour.

This file lives in Belvinix.Core.Seller. It imports Belvinix.Common.Security, Belvinix.Core.Controllers.VhlRight, Belvinix.Core.Data.Model.MoneyStocks.ServicePoints and Belvinix.Core.Data.Model.Ticket.ServicePoints, and it probably uses none of them. The parent namespaces stay imported: Common, Controllers, MoneyStocks and Ticket. So I drop only the four sub-namespace imports. Even so, I need to check each type in the body before relying on that. A type name may resolve only through one of these sub-namespaces, and then dropping the import breaks the build. Two imports could also both supply the same simple name, and then removing one changes which type the name binds to.

The same sweep covers many other files, and one spot needs care there. In the Jackpot file, `using Belvinix.Common.Export.SkiExportData` becomes a `using static`, which suggests SkiExportData is a class and not a namespace, so that line is a fix and not a plain removal. The test here is simply that the solution compiles with no new errors and no warnings about missing types.